The document-count request to the Peppol analytics service encodes its JSON body with the machine's ANSI code page, not UTF-8. Characters outside that code page are lost or come out wrong. The body should be sent as UTF-8, which JSON services expect.

The method posts jsonReq to Url plus "/get-documents-count" with a Basic authorization header. It turns the string into bytes with Encoding.Default and decodes the reply with Encoding.Default too. Encoding.Default is the system ANSI code page, so any character in the request that the code page cannot hold is replaced. The bytes sent also depend on the machine the code runs on. A JSON body should be UTF-8. The fix is to build the request bytes with Encoding.UTF8.GetBytes. The other HTTP clients in the project that post JSON need the same one-line change on their request side, so they all send UTF-8.

I leave reply decoding on Encoding.Default. I would rather not change how replies are read without knowing what the server sends back. It is probably plain digits and ASCII anyway. The comment has to say that the request is UTF-8 and the reply is ANSI. A test should check that a request holding non-ASCII text, such as an accented name, arrives as UTF-8 bytes.